The tests in ManagerScreens2Tests break when another test runs earlier in the same test process. An earlier test shows the application's main window, and when that window closes it quits the application. The quit message stays queued, so the first dialog a later test in this class opens closes at once. That test then fails for reasons unrelated to what it checks. Every test in this class should start from a clean state, so that each one passes or fails on its own behaviour, whatever ran before it.

Right now every test in this class starts with TestDb.Reset() and then opens its form: item master, transfer, NC KOT and bill modification, bookings, guest orders. A test that runs before this class can show the main MDI window. That window's mdipos_FormClosed handler quits the application. The quit is posted to the message queue and nothing processes it, so it sits there until the next message loop runs. In these tests that loop is usually the first modal dialog, such as a message box or a picker. The dialog's loop picks up the pending quit and ends straight away, which breaks whatever the test expected from it.

The fix is to drain the queue before a test does anything. Calling Application.DoEvents() after the database reset processes the leftover quit on this thread, so the next dialog starts with a clean loop. I am putting this in a small private static helper called Reset() in the test class. It calls TestDb.Reset() and then Application.DoEvents(). I will replace the TestDb.Reset() call at the top of each test with the helper. The change stays in this file, and the comment on the helper says why it exists, so nobody deletes the DoEvents call later as noise.

I considered other routes. Changing mdipos_FormClosed so it does not quit during tests would mean test-only logic in production code. Putting the drain inside TestDb.Reset() would affect every test class that uses that helper, and I would first need to check how each one reacts to pumping messages. That may be worth doing later, but the failing dialogs here are in this class, so I am keeping the change local.

Some edge cases. If nothing is pending, DoEvents returns immediately, so tests that run first or on their own behave as before. DoEvents also handles any other leftover messages from earlier forms, such as paint or close messages for forms that were shown but never disposed. That should be harmless, because those forms belong to earlier tests. I need to call it after TestDb.Reset() and before the new form is created. Otherwise the pump could reach into the form under test, for example by running its Load handler early, or the quit could still land on it. Putting DoEvents last in the helper and calling the helper first in each test keeps that order.

Every test in the class needs this, not only the ones I have seen fail, because test order is not fixed and any of them could run first after a main-window test. I am updating all of them: both item master tests, both transfer tests, NC KOT modify, NC bill modify, create booking, booking explorer, edit booking and guest order. I will leave the Ctl and Click helpers as they are.

To confirm the fix, I should run a test that opens and closes the main window together with this class and check that the dialogs here, such as the refusal messages in the transfer and booking tests, still appear and return their results. Each test should pass the same way on its own as it does after the main-window test, so the outcome no longer depends on order.